The scanning command classes in Brimeto.Vce.UI.ScanningCommands refer to engine types with short relative names such as `Interfaces.PointCloud.IPointCloudStation`, `Interfaces.Client.CommandGranularity`, `Core.TransactMethodCall`, `Core.Helper` and `Core.GlobalSelection`. Which namespace these names bind to depends on what exists in the enclosing namespaces. If a namespace called `Core` or `Interfaces` exists closer to this code, these references stop resolving or resolve to the wrong thing. All of them should point clearly at the Brimeto.Vce engine namespaces, and the scanning commands should build and behave exactly as they do today.

Today these files are declared inside `Brimeto.Vce.UI.ScanningCommands`, and several statements use partially qualified names. Examples are `new List<Interfaces.PointCloud.IPointCloudStation>()`, `Interfaces.Point.Helpers.CompareId` in the station sort, `Interfaces.Client.CommandGranularity.Low` in the `AddBeginMark` and `AddEndMark` calls, and `new Core.TransactMethodCall(coreProject.TransactionCollector)`. The other scanning command files have the same pattern: `Core.Helper.IsLimitSlicerView(bag)`, `Core.GlobalSelection.Clear()`, a cast to `Core.Components.WorldView`, and `OfType<Interfaces.PointCloud.IExposedPointCloudRegion>()`. The same code is inconsistent in places. It declares `List<Brimeto.Vce.Interfaces.PointCloud.IPointCloudStation>` in full on the left and then constructs with the short form on the right.

C# looks up the first segment of such a name by walking outward through the enclosing namespaces. It tries `Brimeto.Vce.UI.ScanningCommands`, then `Brimeto.Vce.UI`, then `Brimeto.Vce`, and takes the first match. Right now `Core` and `Interfaces` only happen to land on `Brimeto.Vce.Core` and `Brimeto.Vce.Interfaces`. Suppose a namespace or type named `Core` or `Interfaces` exists, or is added, under `Brimeto.Vce.UI`. The lookup stops there and these lines either fail to compile or bind to something unrelated. That is probably what is prompting this work, and whether such a namespace exists still needs a look. Either way the references are fragile.

My fix is to prefix each of these with `Vce.`, so they read `Vce.Core.TransactMethodCall`, `Vce.Interfaces.Client.CommandGranularity`, and so on. The first segment is then `Vce`, which from inside `Brimeto.Vce.UI.ScanningCommands` resolves to `Brimeto.Vce`, and the rest is anchored there. I considered writing `Brimeto.Vce.` in full, since the file already does that in many declarations. I also considered `global::Brimeto.Vce.` or a using alias at the top of each file. The full form would make already long lines longer. Aliases would add directives to every affected file and a second way of naming the same namespace. `Vce.` is the smallest edit that removes the dependence on whatever sits under `UI`. The one assumption is that nothing named `Vce` exists under `Brimeto.Vce.UI` or `Brimeto.Vce.UI.ScanningCommands`, and I should check that.

I am only touching the ambiguous `Core.` and `Interfaces.` prefixes. Names already written as `Brimeto.Vce.Interfaces...` or `Brimeto.Vce.Core.Components.Project` stay as they are. `new Scanning.CloudRegistration.UnlinkPointCloudStations(...)` in `Unlink` also starts with a relative segment, and I leave it unchanged. It would only break if a `Scanning` namespace appeared under `UI`, so it is worth a glance.

The same treatment has to go into the sibling files in this command set. That covers the region-creation command that pauses the graphics cache, the luminance filter UI, and the several `AddToBag` overlays that call `IsLimitSlicerView`. Otherwise one namespace addition would still break the build in those places. The luminance filter file appears to declare its class at top level. Its namespace should still be `Brimeto.Vce.UI.ScanningCommands` or similar for `Vce.` to resolve, and I'll confirm that.

Behaviour must not change at all. That includes the station grouping by `ScanRegistrationSet`, the `CompareId` ordering, and the `Low` granularity transaction marks around the `ZENTEVELRegistration` and `UnlinkPointCloudStations` calls. It also includes the `Commit` inside each `TransactMethodCall`, the `IsLimitSlicerView` gating, and the `GlobalSelection.Clear()` in the `finally`. The real test is that the project compiles cleanly with every reference binding to the Brimeto.Vce types, ideally with a `Core` or `Interfaces` namespace present under `Brimeto.Vce.UI`. Beyond that, existing tests for station listing, registration, unlinking and region creation should pass unchanged.